Several enemy scripts use placeholder-style names for local variables and fields, such as repeated letters like hhh, xxxp, rrr, sss and ttt, or misleading words like gege, min and vetcorer. In the turtle enemy, the field holding the enemy HP component and the temporary holding the wall-snap x position give no hint of what they are, which slows down anyone reading the wall-collision or hit logic. Readers should be able to follow this code from the names alone. The fix should rename these to descriptive names and leave game behaviour exactly as it is.

In lgt_turtle the enemy_hp component is cached in Awake into a field called hhh and read later, when a hit drops hp to zero or below, to send the turtle back to its unlit frames. In the wall check, a raycast along transform.right * muki, with length 0.18f, finds a wall. A float called xxxp then takes the wall's near edge, worked out from the wall's position, half its BoxCollider2D size and its offset, and the turtle is snapped to that x. Neither name says what the value is. I'll call the HP reference ehp and the snap coordinate snapx. Both names fit the comments already there about snapping to the near edge.

This is a rename and nothing more. I'm not touching the snap arithmetic, the null-box case that the comment warns about, the fujyou 0.1f wedge check, or the hab and colour handling. Those could be looked at separately, but bundling them in would make it hard to check that behaviour is unchanged. hhh is private, and xxxp lives only inside the method, so neither is referenced anywhere else. Every use has to change together: the declaration, the GetComponent assignment, and the hp <= 0 check for ehp; the declaration, both branch assignments, and the position Vector3 for snapx.

I'm doing the same cleanup in the other enemy scripts: boxer's rrr, kakigohri's sss, enemy_room's ttt and gege, magma_tank's min, which is really a facing direction, tubo's ait/ait_2/colo, and the Generated parameter in enemy_pop. Parameter renames in C# don't affect positional callers. There is nothing new for a test to cover. A build plus a play-through of the turtle hitting a wall and dying should behave exactly as before.